The combine-dragons panel item uses placeholder local names such as num, num2, flag, option2, optionsByType and optionsByType2. They say nothing about what they hold. The sell-eligibility logic is hard to follow as a result: the check for sellback extras on the option and its parent, and the count of owned ships across tiers. Please give these locals names that describe their meaning, so the copies-needed text and the sell decision can be read and reviewed safely. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the UI panels.

Today the item code in PanelCombineDragonsItem works out two things. The first is how many more copies a tier needs, `3 - count`. For tiers 1 and 2 it hides m_CombineText when that is zero or less and otherwise shows the "UIMainMenuAssets_EvolveRequiredNum" translation. The second is whether the row can be sold. A tier-1 row is sellable if its option has a "sellback" extra. Tiers 2 and 3 also fetch a parent option through "EndAPI:GetOption" using parentOptionID, and both options must carry the extra. After that, a total of owned ships is built up: each "ship" option's UserValues.Count plus the child counts for every "dragontier" option ID. The loop stops once the total exceeds 1. If the total is 1 or less, sellability is forced off. The result controls both m_SellPrice and whether m_SellButton is hidden.

The logic is fine. The problem is purely the names. `num`, `num2`, `flag`, `option2`, `optionsByType` and `optionsByType2` force a reader to trace every use to learn what each holds. The two option arrays are especially confusing, since the "2" suffix is the only thing telling the ship list from the tier list. It is easy to mix them up inside the nested loop, where one is indexed by i and the other supplies the child ID.

I'll rename each local to what it means. `num` becomes copiesNeeded, `flag` becomes sellable, and `option2` becomes parentOption. `num2` becomes shipsOwned, `optionsByType` becomes tierOptions, and `optionsByType2` becomes shipOptions. I considered pulling the ownership count into a helper method as well. But keeping this a pure rename makes it easy to check line by line that nothing changes, and the existing comments already describe the blocks well. A rename-only pass matches the other panels being tidied the same way: lobby tier lookup, searching-for-lobby timers, reward select, and the join-game box.

Ordering and conditions must be kept exactly. The loop guard `shipsOwned <= 1` still checks before each ship is processed, so the early exit is unchanged. The override `if (shipsOwned <= 1) sellable = false` still runs after the option checks. The ref arguments to BroadcastToAllListeners only change their local names, and the message key strings stay untouched. The two range checks stay the same: tier 1 or 2 for the combine text, and tier 2 or 3 for the parent lookup. The int.Parse on the sellback extra, with its noted throw on non-integer input, is outside this rename's scope. So is the fact that the price text is updated even when the button ends up hidden. Both stay as they are.

Nothing outside these methods refers to these locals, so no other code should need edits. A quick search for leftover references to the old names after the rename is still worthwhile, since C# would only catch a missed one at compile time, and only if the scope no longer has a variable by that name.

A test should pin down the current behaviour. For the combine text, count 1 gives 2 needed, and zero or less hides the text for tiers 1 and 2. For selling, a tier-1 row with sellback is sellable only when total ownership exceeds 1. A tier-2 or tier-3 row is not sellable if its parent option lacks sellback. The sell button is hidden when count is 0 or less, or when the row is unsellable. These outcomes should be identical before and after the rename.